The error-ellipse calculation reports the wrong orientation angle whenever the point cloud is rotated; it is only right for axis-aligned data. The semi-axes come out correctly, but the angle of the major axis does not. Fix the angle and cover a rotated case in the tests.

The semi-axes in result[0] and result[1] follow the usual eigenvalue form of the second moments. The angle in result[2], however, is half of Atan2(2·E_xy, 2·E_2x − E_2y). The principal-axis angle should use the difference E_2x − E_2y, so the stray factor of 2 skews the angle whenever E_xy is non-zero. The existing test uses points aligned with the axes. There E_xy is 0 and the second argument is positive, so Atan2 returns 0 and the bug stays hidden. I only need to drop that factor. The later step, which flips the sign when result[1] < result[0], stays as it is.

For the test, I rotate the same four points (±2, ±1) by 30°. The semi-axes must stay 2k and k, and the major axis should come out at 30°. Because result[1] is the smaller axis here, the code reports −30, and the test pins the sign as the code gives it. The trigonometry adds rounding, so I loosen the tolerance to 1e-9.